The YuHeng scale driver's receive handler crashes on input it cannot use. A short line with fewer than three comma-separated fields, or a weight field with no usable number (for example overload text), throws out of the handler. These lines should be ignored, or leave the last weight in place, so that the data feed keeps running.

Comm_DataReceived trims the incoming message, splits it on commas, and reads nums[0], nums[1] and nums[2] without checking the length first. Any fragment with fewer than three fields throws an index exception. The handler has no catch, so the exception escapes into whatever raises DataReceived. Later in the handler, the WEIGHT register is filled with decimal.Parse on the matched weight text after spaces are stripped. An empty or non-numeric match, such as an overload reading, makes that parse throw as well.

I could wrap the whole body in a try/catch, but that would hide real faults and could leave registers half-updated. I would rather guard each hazard on its own. When the split yields fewer than three fields, I return early because the line is not a reading. For the weight, I fold decimal.TryParse into the existing TryGetValue condition. When parsing fails, neither Float nor LastUpdateTime changes, so the previous weight stays and is not refreshed. Tests should cover a two-field line (no exception, nothing updated), an overload-style weight field (weight and its timestamp unchanged), and "+   12.345" still parsing to 12.345.